The signal-quality check in EW4COM uses placeholder-style local names: `kx` is the write position when accepted tiles are concatenated per channel, and `retValue1` is the accept/reject result. Both names hide what the values mean. Readers and reviewers need the method to say what it does at a glance, so rename them to descriptive names with exactly the same behaviour.

The method copies each accepted tile from `mData[ch]`, starting at the position stored in `metricPeriods[ch][i]`, into `frequencyData`. `kx` marks where the next tile goes and grows by `increment` after each copy, so it is really a destination offset. I'll call it `offset`. The result flag starts true and turns false when any rejection fires: EMG contamination, noise above the SNR-dependent limit (4.8e-6 when SNR is above 3, 3e-6 otherwise), the larger of the 50 Hz and 60 Hz levels above 1.8e-13, or an SNR of 2 or less. The "1" in `retValue1` suggests a second return value that does not exist, so plain `retValue` is clearer.

I considered going further, such as collapsing the checks into one boolean expression or naming the thresholds. I'm keeping this to a rename so the behaviour is plainly unchanged, and thresholds can be handled separately. Both variables are local, so nothing outside the method needs to change. Existing tests of the accept/reject result should still pass unmodified. Tests that sit on each threshold boundary would confirm that nothing shifted.